On the "Opret øvelse" screen, the categories and themes never load, and saving a new exercise video sends nothing. The same silent failure affects command calls on many other screens. Opening these screens and pressing their buttons should actually trigger the requested work again.

Right now the screen calls ViewModel.GetCategoriesAndThemes.Execute() when it opens and ViewModel.CreateVideo.Execute(Add) when the user saves, and it throws the result away. With the ReactiveUI version in use, Execute probably returns a cold observable that does nothing until something subscribes to it. So neither the load nor the create ever runs, and the screen sits there with empty pickers.

The smallest fix is to subscribe to the returned observable at each call site. That keeps the existing bindings and result handlers as they are. I could route input through InvokeCommand instead, but these are imperative calls from lifecycle and click code, so a plain Subscribe() fits better. The same pattern appears in the other planner, course, match-info, passport and identity-card screens, and those need the same treatment. The further files changing too probably need checking for leftover bare Execute calls.

Each Subscribe starts exactly one execution, so a save stays a single send. I still need to check how an error from Execute reaches a Subscribe with no error handler, alongside ThrownExceptions. A test should pin down that opening the screen requests categories and themes, and that a save sends CreateVideo exactly once.